In the Graph call inside UserIdentityAccessor, the local HTTP client is named httpClient2. There is no first client in that scope for the "2" to tell it apart from, so the name is misleading. Give it a plain name so the code reads clearly, with no change in behaviour.

The try block creates a disposable HttpClient called httpClient2. It sets a Bearer authorization header from accessToken and sends a GET to the Graph /v1.0/me endpoint, selecting mail, displayName, id and the requested key. The "2" suffix suggests a second client exists alongside it, and a reader could go looking for one. I'll rename the variable to httpClient in its declaration, the header assignment and the GetAsync call. These three uses are the only places it appears in the hunk, so nothing outside has to change.

Before settling on the name, I need to check that no other variable or field called httpClient is in scope in this method or class. A clash would either fail to compile or shadow a field. The using declaration, the URL construction and the success check on the response stay exactly as they are. No new test is needed, but the existing behaviour should still hold: the header is attached and the same URL is requested.